Mouse button and axis steps can't be treated like the other recorded steps. The new macro editor and the step list need to build, show and write every step the same way, but mouse-button steps stand outside that shared handling. They should behave like any other step.

CommandMouseButton is a standalone class. It has its own ToString, WriteXml and ReadXml and keeps a private XmlKeyWords instance. Their ToString only hides object's ToString, and WriteXml and ReadXml hide nothing; none of them are overrides. Code that holds a Step, such as the editor's StepKind.Create, which returns a Step, can't produce a mouse-button step at all. Any list that prints steps through a Step reference wouldn't reach this class's text either. EncoderMove already uses override on ToString and WriteXml, so the pattern is to derive from Step and override.

I'll make CommandMouseButton inherit Step and mark all three methods override. I'll drop the local xmlKeyWords field, which probably means Step already offers one, as EncoderMove's use suggests; I should confirm that. The documented behaviour stays as it is: a null navigator writes nothing, and a recognised command without Data throws. A test should show that a mouse macro offers the ButtonDown and ButtonMove kinds and writes a Step through the base type.